ObjectCache is not reliable when used from several threads. If two threads add the same new key at nearly the same moment, one of them can fail with a duplicate-key error instead of the entry simply being stored. First access to the shared instance from several threads can also create more than one instance. The expiry sweep can run at the same time as adds and trip over them. Adding a key, replacing it and sweeping expired entries should all work correctly under concurrent use, because callers share this cache across threads.

Today the `Instance` getter checks `cacheObject` for null and creates it with no lock, so two first callers can each build an `ObjectCache`. `AddItem` calls `cacheItems.ContainsKey(key)` outside any lock and only takes `cacheItems.SyncRoot` around the mutation that follows. Two threads adding a new key can both see it missing. Both then reach `cacheItems.Add`, and the second one throws, because a Hashtable rejects a duplicate key. The relative branch, which writes `Data` into the existing entry, takes no lock at all. `cacheTimer_Elapsed` reads `Keys.Count`, allocates the array and calls `CopyTo` unlocked. An add that lands in between can leave the array too small, and an entry can also change between the expiry check and the `Remove`.

The cause is that each check and the action depending on it are not atomic. I will move the lock out so it covers the whole body. In `AddItem`, the `ContainsKey` test and both branches run under `cacheItems.SyncRoot`. That includes the absolute replace and the relative update, which must keep the existing entry's type and expiry. In the sweep, the key copy, the expiry tests and the removals all happen under the same lock. The singleton getter locks on `typeof(ObjectCache)`. This matches the pattern going into `CacheManager`, where `Current` locks `typeof(CacheManager)` and `Add` and the indexer lock `cacheData`. Wrapping the table with `Hashtable.Synchronized` would not help, because each call would be synchronized but check-then-add still would not be. Catching the duplicate-key exception would only hide the race. `GetItemData` probably also needs to read under the same lock, and that still needs a look.

The test should take `SyncRoot` itself, start two threads adding one key, wait until both are blocked, and then release the lock. With the new code, neither add may throw, and the stored value must be the one added. This only works if the whole of `AddItem` locks on exactly `SyncRoot`, and not on a private object.